The configuration tab plugin is being cleaned up, and this file has fallen behind. It still reads the plugin's field list under its old member name, which has been renamed elsewhere. It also imports entity namespaces it no longer uses. The Yes/No prompt shown when the firmware type and configuration number do not match appears without an icon. Users cannot easily tell it is a question that needs a decision. The file should compile against the renamed member, drop the stale imports, and show that prompt with the standard question icon.

Right now this file builds a Yes/No message box when the firmware type string and the configuration number disagree. The text is formatted from fwTypeStr and a shortened configNumber, and the call passes only MessageBoxButton.YesNo, so no image appears. Further down, a long condition over licFeatures checks which configuration fields exist and are selected or visible. It reads them through mFieldList. Other files in the plugin are moving to _fieldList, for example CheckForWriteAndSave. Once the member is renamed, every reference here has to follow or the build breaks.

I'll change only the three mFieldList references inside that condition, the Exists call and the two Any calls, to _fieldList. The predicates stay exactly as they are: the NOTES_ID, RfChannel, RfCountry, MAC_MODE_ID, MA_MODE_ID, GetTmac and SpeedFeedbackSruModeControl comparisons, and the macAssociation_Support term. This is a pure rename, so the condition must keep behaving as it does now.

For the prompt I'll add an image argument after YesNo. I'm writing it fully qualified as Ralsanix.Common.Infrastructure.MessageBoxImage.Question instead of a bare MessageBoxImage. The bare name is probably ambiguous with the WPF enum of the same name, since this file pulls in System.Windows namespaces. Another file in the plugin solves this with a using alias. Full qualification keeps the edit local and avoids touching the using block for this one call. I still need to confirm that the message box overload taking a button and an image exists with the parameter order I'm using.

I'm also dropping the Ralsanix.Interfaces.Entities and Ralsanix.Common.Infrastructure.Entities imports. Before removing them I should build, to make sure nothing in the file still resolves a type through them. A test should pin down that the mismatch prompt still returns Yes as "proceed" and No as "block", and that it now carries the question image. The field-selection condition should give the same results as before for a feature whose field is selected and visible, and for one that is selected but hidden.